Several methods in the account import form declare their own local boolean constant named `land`, always set to true. They then use it in comparisons and assignments in place of the literal. The name is unclear, and it makes ordinary checks such as whether the file loaded, whether an item is selected, whether an account is new, or whether sorting is ascending harder to read. A reader has to look up the constant to find out it only means true. The form's behaviour should stay exactly the same, but these checks should say plainly what they test.

The method that processes the input file (it starts with a comment about XML files) and the two ItemActivate handlers each declare `const Boolean land = true` locally. So do buttonStartImport_Click and the two ColumnClick handlers. Each method then uses `land` as the value true. In the file-processing method it gates the XML node loop through `fileOk == land`. In the SIE-style line parsing it seeds `Boolean unique = land` and later tests `unique == land` before building a new description. The ItemActivate handlers test `Items[i].Selected == land` when moving items between listViewNotImport and listViewImport. The import button seeds `newAccount = land` and later checks it. The ColumnClick handlers use it to flip or reset currentSortAscendingNotImport and currentSortAscendingImport.

The name `land` says nothing about its meaning. Its value is just the built-in literal, and the same constant is repeated in six methods. A maintainer reading `if (newAccount == land)` has to scroll up to check whether `land` is some domain flag or a synonym for true. That is the whole cost, and it is enough to justify cleaning up. Nothing is functionally broken.

I am substituting the literal `true` for every use and deleting each local declaration. I am not promoting `land` to a class-level constant: that would keep the unclear name and spread it wider. I am also not reducing the comparisons to bare boolean tests such as `if (fileOk)` or `if (!currentSortAscendingImport)`. The code already writes `== false` next to these checks, for example `else if (currentSortAscendingNotImport == false)`, so `== true` matches that style. Rewriting every condition's shape would also make the change harder to verify as behaviour-preserving. The ColumnClick toggle could become `x = !x`, but I am leaving its if/else-if structure alone for the same reason.

Since `land` is a compile-time constant equal to true, every replacement produces the same value. I need to make sure I catch every reference, or the build fails with an undefined name. That failure is loud, so a missed spot cannot silently change behaviour. The declarations all live inside methods, so no other file can depend on them. I should still search the project for any other `land` identifiers that are unrelated, so I do not touch them by accident. Removing each declaration leaves a blank line at the top of those method bodies. That is harmless, though I may tidy it.

The backwards loops in the ItemActivate handlers matter, and the comment explains why: SwitchItem removes the item at index i, which only shifts later indices. I am only changing the selection comparison, not the loop direction or bounds, so that reasoning stays intact. Likewise, the duplicate-#KONTO logic depends on `unique` starting true and being cleared inside the inner check. Seeding it with the literal keeps that.

There is little new to test, but a regression check should pin down the behaviours these flags drive. A loaded file should populate listViewNotImport. Activating selected items should move all of them to the other list in the right order. A duplicate #KONTO number should keep only its first occurrence. Clicking the same column twice should flip the sort direction, and clicking a new column should reset it to ascending. The import button should still insert only accounts flagged as new. Beyond that, compiling cleanly confirms no reference to `land` remains.